In the cloud editor, panning the canvas by dragging and zooming it with the mouse wheel should only be possible while zoom mode is on, meaning while the zoom overlay is showing. Dragging on the canvas at other times should leave normal selection and editing alone. The zoom button should keep flipping the overlay exactly as it does now.

Right now ToggleOverlay decides whether to act from the mode. Toggle and Auto always act. Show and Hide act only when the overlay border is in the opposite state. When it acts, it flips the overlay, enables or disables the ZoomControl, and flips the presenter. Nothing ties the canvas's mouse handling to that state, so there is nothing to stop panning when zoom is off. The page already has a named glass element over the canvas, MainCanvasGlass. The simplest fix is to make its Visibility follow overlayBorder.Visibility in every real toggle, and to set it after the overlay has been flipped. I would rather not put a zoom-enabled check inside each mouse handler. With a collapsed glass, no hit-testing reaches it, so the code-behind handlers can stay thin forwarders. I look the glass up with FindName and CastOrThrow so that a renamed element fails loudly.

Auto is now just an alias of Toggle in the enum, so its explicit check in shouldToggle goes away and the doc comment drops it. Restore still falls through as a no-op, as it did before. The wheel handler on the grid probably needs its own zoom-state gate in the UI layer, which still needs a look. A test should check that after Show the glass is visible, that after Hide it is collapsed, and that Auto behaves like Toggle.